When the zoom of an image or video view changes, the on-screen zoom value does not update. The zoom setter raises its change notification under the name "zoomCoef", which does not match the ZoomCoef property, so bindings on ZoomCoef never refresh. The image view model also has to build cleanly. Views bound to ZoomCoef should refresh whenever the zoom changes.

In this view model, the zoom setter computes zoomCoef, clamping it against MdiChild.MinHeight and height100PerDisplay, and then calls OnPropertyChanged("zoomCoef"). WPF matches the notified name exactly against the property name, and the case differs from ZoomCoef, so anything bound to ZoomCoef keeps its old value. I'll pass nameof(ZoomCoef) instead of another hand-typed string. That makes a property rename carry over to the notification. The other image and video view models use the same wrong string and need the same fix, or the screens will still behave differently. A test should attach a PropertyChanged listener, change the zoom, and assert that "ZoomCoef" is raised, including when the value is clamped to the minimum.

Two methods have a separate problem: GenererPlotDistributionTemperature_Donnees and the recolouring method. Each declares a local BarSeries named plotDistributionTemperature. Earlier in the same block, each indexes the field of that name, calling Series.Clear, reading Series[0].Items or calling RemoveAt. In C# the local's scope covers the whole block, so those earlier uses bind to the local before its declaration and fail to compile. I'll qualify the field uses with this and leave the local name alone. That fixes the build without renaming the local or touching its later uses in these methods.